The client UI code is full of explicit casts that do nothing: casting values to the type they already have, or wrapping operands that are already promoted. In the main view these sit around the experience percentage, the chat-type selector, the weekly open-day calculation and the auto-revive relive-mode checks. They clutter the code and can hide real type mismatches. Please remove the redundant casts so the code reads plainly. Behaviour must stay the same: same percentages, selected indices, open windows and button visibility.

In the experience update, _curExp is computed as (float)curExp / (float)exp * 100. Once exp is cast to float, the division is floating-point whatever integral type curExp has, so the cast on curExp adds nothing and the Math.Floor result stays the same. If curExp were already a double, dropping the cast would make the division double rather than float. That only adds precision, and the floor still makes the shown value the same for any sensible value. The chat-type assignment to ct.selectedIndex and the openDay reads from cfg.OpenWeek cast to int. These only compile without the cast if info.ChatType and the OpenWeek elements convert implicitly to int, so I should check their declared types before dropping the casts.

The two auto-revive checks compare Singleton<MapModel>.Instance.ReliveMode() against (int)MapReliveMode.BornPoint. Writing the comparison as ReliveMode() == MapReliveMode.BornPoint only compiles if ReliveMode() returns the MapReliveMode enum. So I need to confirm its return type, or align it, rather than assume. Both call sites, in the button setup and in the relive-visibility update, have to change together so they stay consistent. The same kind of cleanup runs across other views and models, such as RedManager.UpdateRedType arguments, SendAttack target ids and TimeManager values. Each of those depends on the callee's signature accepting the uncast type, and the compiler will confirm it.

I am not going further, for example by changing field types just to make casts vanish. The aim is purely cosmetic. The check that matters is that everything compiles and nothing changes. A test should pin down that the experience text shows the same floored percentage for a given curExp/exp pair. It should also check that the stop-auto-relive button and image appear only when a revive type is set and the relive mode is BornPoint.